The video control script in the AVProVideo demos uses misleading field names. The counter that tracks how long the controls have been visible is called `times`. The fields used to format mm:ss strings are called `hour` and `mint`, even though they hold minutes and seconds, and a comment has to warn readers about this. Anyone maintaining the seek and duration display, or the auto-hide timer, can easily misread what these values mean. The fields should have names that say what they hold, so the code reads correctly without that caveat. Behaviour must stay exactly as it is now.

The script formats two mm:ss labels. One is the current position in `text_Time`, set after a seek. The other is the total length in `text_Count`, computed from `frameCount / frameRate`. In both places it divides the truncated time by 60 into a field named `hour` and takes the remainder into `mint`, then formats them with "{0:D2}:{1:D2}". The values really are minutes and seconds. The existing comment "Despite the names, hour holds minutes and mint holds seconds" only exists because the names are wrong. Separately, `times` is a float that grows by `Time.unscaledDeltaTime` while the UI is shown. It is reset to 0 on touch or mouse input and when the UI fades out, and it is compared against `fadeDuration` to decide when to hide the controls. The plural, generic name hides that it measures elapsed visible time.

I'm going with a straight rename: `times` becomes `shownTime`, and `hour, mint` become `minute, second`. Once the names are accurate, the explanatory comment can go. I considered pulling the duplicated mm:ss formatting into a helper, since the same three lines appear twice. I'm leaving that out to keep this change purely about naming and free of any behavioural risk. `second` doesn't clash with anything visible here, and `minute` is new, but I still need to check the rest of the class for other uses of these identifiers.

Every read and write of each field has to change together. For `shownTime`, that means the reset in the fade-out method that sets `state = VideoUIState.disable`, the reset on input in Update, the `< fadeDuration` comparison, and the increment. For `minute` and `second`, that means the field declaration, the seek handler, and the duration setup block. The other fields, `time`, `time_Count` and `time_Current`, keep their names. The Chinese comments describing the 3.5-second display window stay as they are.

Nothing observable should change. The formatting, the integer arithmetic and the fade threshold logic are all the same. The fields are private and unserialized, so no Inspector data or other script should be affected, though a quick project-wide search for the old names is worth doing. A test would pin down the outputs: a 125-second duration shows "02:05", and the controls still fade after `fadeDuration` of idle unscaled time, with input resetting that countdown.